The lookup of the player bike's body collider is written out in full in more than one place in the test-driving Program class, once in Hit and once in the coin pickup. I want that lookup stated once so the collision and pickup helpers cannot drift apart, and so further helpers can reuse it.

Right now Hit and the coin pickup method both do Bike().transform.Find("BodyCollider").GetComponent<Collider>(). Each call site spells out the child name "BodyCollider" and the component type by hand. If the child is renamed, or the body collider moves, both places have to be found and fixed together, or one path will quietly send messages with a different or null collider. Further helpers in this class would probably want the same collider, which would make the duplication worse.

I'll add a small static helper beside Bike() that returns that collider, and have Hit and the pickup call it. I'm keeping it a method rather than a cached field. Bike() resolves through GameObject.Find on GameControl.PlayerBike each time, so a fresh lookup follows whichever bike is chosen at that moment. Behaviour should not change: a missing child still throws at the same point. A test should check that Hit and the coin pickup still hand the bike's BodyCollider to the other object's handlers, for example in OnTriggerEnter.